Several payment-run tests cannot type into the session name field after an EditCell grid has taken Enter. Keys typed there are swallowed because no key-up follows the Enter, so the tests assign NameEdit.Text directly and carry comments explaining the workaround. Some also set up sessions by hand or through a local helper instead of the shared session creation. The tests should enter names the way a user does, by typing. Session setup should also be consistent, with options set before saving, so the tests exercise real input handling rather than bypassing it.

Right now the test host's TypeText focuses the field, clears it, and sends one 0x102 character message per character. It never sends key-down or key-up. If a previous EditCell interaction leaves a key "pressed", with an Enter that got no matching key-up, the field drops the characters. The tests work around this by setting NameEdit.Text and leaving a comment about the swallowed keys. That skips the input path we want covered.

The fix belongs in TypeText. Each character now gets a key-down (0x100), the char (0x102), then a key-up (0x101), so every key is pressed and let go. The virtual key is char.ToUpperInvariant(c) for ASCII letters and digits and for space, and Keys.None otherwise. Punctuation such as the dots in "31.12.2027" then goes through with Keys.None, so its key-down and key-up carry no real key. The date field tests that already use TypeText still need a run to confirm this does not upset them. Patching the EditCell state directly would be an alternative, but that hides a gap in how the helper models typing. With the helper fixed, the NameEdit.Text assignments in this file and in the other payment-run tests ("Limited run B", "Suppliers June") can become TypeText calls, and the comments go.

The priority-run test builds its session by hand: NewAction, set the name, switch to SelectAccountTabSheet, pump, click the checkbox, save. I want it to go through PaymentRunTests.CreateSession with a callback that receives the detail frame, opens SelectAccountTabSheet and ticks InvoicesWithPriorityVCheckBox before the save. The withheld-run test uses a local CreateSession<TVGeneratePaymentForm>(name, date) and then searches ObjectStore by name. It should open the form itself, call PaymentRunTests.CreateSession with a callback that sets BaseDatePaymentDateField to 30.06.2027, and use the returned GeneratePaymentSession directly. PaymentRunTests.CreateSession therefore needs an overload that takes a frame callback and returns the stored session. I still need to check its current signature, and whether the local generic helper is still used anywhere else or can go.

The tests should pin down that typed names actually arrive after EditCell has handled Enter. The protocol test's ProtocolAction.Enabled after the save, the Stored("…") lookups, the priority items showing up in the detail frame, and ER-4002 missing from the withheld run cover that. These keep the same assertions with real keystrokes, so they should keep passing.